The minimap blip code is hard to read. The chunk size passes through a pointless rounding call, and a variable that holds the map image's width in pixels is named as if it were a scale factor. The pixels-per-world-unit value also repeats the tile width as a bare number instead of using the tile-width setting. This is a readability cleanup and behaviour must stay exactly the same.

Right now RenderMapBlipsIntoMapImage sets chunkSizeWorldUnits to Mathf.RoundToInt(48f). That is just 48, so I can write the integer directly. The variable mapTexScale is MapTileImageWidth * terrain.Size, which the comment above it already calls the map image width in pixels. Its name hides that, so I'll rename it mapTextureWidth and update both the xOffset and yOffset expressions. In those expressions, blip position divided by worldSizeWorldUnits gives a fraction of the world, and multiplying by this width turns it into pixels. The new name makes that arithmetic read correctly. MapPixelsPerWorldUnit hardcodes 256, which duplicates MapTileImageWidth. Referencing the field keeps the two in step if the tile width ever changes.

The main thing to watch is static initialisation order. MapPixelsPerWorldUnit now reads MapTileImageWidth. C# initialises static fields in textual order, and MapTileImageWidth is declared first, so the result is the same. Nothing else depends on the old local name. A test only needs to confirm that blip offsets and MapPixelsPerWorldUnit stay unchanged for a given terrain size.